ETreeViewError and the other VCL classes refer to the base metaclass through an unreadable type name, Elrevia.Delphi.System.e. This is used in their nested MetaClass base and in ClassType's signature and alias attribute. It should be referenced by a meaningful, consistent name so the API is readable and stays in step with the runtime library.

Today ETreeViewError.MetaClass derives from Elrevia.Delphi.System.e. The instance method ClassType returns that same type, carries a TAliasType attribute pointing at it, and forwards to TObjectHelper.ClassType(this). The name "e" says nothing about what the type is, and it is unclear why it looks that way. The related change elsewhere gives the runtime's metaclass base the name TMetaClass, and the Delphi.System unit's exception field aqc becomes FExceptObject. Every reference here therefore has to move with it or this file stops compiling.

This file only needs three edits: the nested MetaClass base, the ClassType return type, and the typeof inside the TAliasType attribute. I keep the attribute instead of dropping it so reflection-based alias lookups keep working. The same rename applies to ClassParent and InheritsFrom in the other generated classes, and to TPattern's oddly named hr metaclass. A compile of the whole project is the real check. A small test should confirm that ClassType() on an ETreeViewError instance is an ETreeViewError.MetaClass assignable to TMetaClass.